The dashboard's AI insights panel never gets anything to show when the main window opens: no data level, no predictions for tomorrow, no anomalies. The insights should load on their own when the window appears. If that load fails, the window must keep working normally.

Today the main window's constructor fills the printer address and starts the employee-list sync as a fire-and-forget task, but nothing ever asks the AI insights service to fetch. The service now has a RefreshAsync that loads status, predictions, anomalies and summary, and raises PredictionsUpdated and then SummaryUpdated. Someone has to call it. I don't want a discard-style call like the sync one. An exception there would go unobserved, and starting work before the window exists is the wrong moment for a panel that listens to those events.

So I hook Loaded with an async handler. It awaits RefreshAsync and catches any exception, logging it through Serilog as a warning tagged MainWindow. That needs a `using Serilog` in this file. A failed request or a missing sign-in then degrades to an empty panel instead of crashing the UI thread. A test should check two things: a throwing fetch leaves the window open, and the events still fire after Loaded.